Nothing checks that a world's block grid, once saved by the game, loads back correctly into the level. The saved format ends each block's record with 254 and writes a run of n empty fields as 255 n. If the writer and reader disagree, mined or seen state is silently lost on reload. A regression test should guard this round trip.

The game writes the grid through Globals.Blocks.SaveData, and the level reads it back through Globals.DataStoreDB.ReadGridData, which is an enumerator that has to be driven to the end. The record layout (a 254 terminator per block, and 255 followed by a count for a run of empty fields) is the point where the two sides can drift apart. The existing tests in RuleTests exercise settings data, but nothing exercises this pairing, so I am adding one more fact there that uses the same TestGame harness.

The test enters world 0 and asserts that block (76, 40) starts out seen. It then saves, mines that block and clears its seen flag, and confirms the block is now empty. After that it pumps ReadGridData until the enumerator finishes. The block has to come back solid and seen, which proves the reload really replaced the live state and did not leave the in-memory changes in place. I also check the neighbour (76, 41), which should stay empty. That catches a reader that miscounts empty runs and shifts the fields.